The charge-account overdue letter and statement email code is hard to read: the helpers that supply the email subject and other text have names made of unclear characters. They cannot be typed, searched for or understood at a glance. I want readable, consistent names at these call sites. Every email must keep the same text and arguments as it has today.

Right now, when the overdue letter or the statement is emailed, `StaticMethods.SendEmail` gets its second argument from `AccountTypesTableAdapter.Ⴜ(372488514, 7)` or `UnitAllocationDialog.Ⴍ(339810819, 7)`. The last argument is either `WebBookingAPIsTableAdapter.Ⴅ(599101062, 8)` or `statementPath`. These helpers take a number pair and return a string, but their names say nothing about that. The same kind of helper appears under other unclear names across the project: `StaticMethods.ႷႠ`, `RateCodeRow.Ⴐ`, and an existing `DecodeText`. I'll rename the helpers on `AccountTypesTableAdapter` and `UnitAllocationDialog` to `DecodeString`, and update every caller in the same pass. I won't add an alias beside the old names, because two names for one helper would drift apart.

The numeric arguments stay exactly as they are, so the returned text does not change. The `Ⴅ` call on `WebBookingAPIsTableAdapter` is not part of this rename, and I'm leaving it as is. Every other caller of the renamed helpers has to be updated too, or the build breaks. That includes the guest overdue letter, the guest statement and the list-column headers. Some other helpers are being named `GetString` instead, and whether those two names should be unified probably needs a look. A build plus a check that the email subjects and attachment argument are unchanged should pin this down.